On the third party's card, the centres tab does not reliably refresh after you add, edit or delete a centre. The action succeeds in the database, but the list can keep showing the old centres until Lista is pressed by hand. After Nuevo, Editar or Borrar, the list should always show the current centres, whether or not the card is on screen.

Today BCentroNuevo_Click, BCentroEditar_Click and BCentroBorrar_Click refresh the list by calling BCentroLista.PerformClick(). Nuevo and Editar do this only when the centre's card returns True. Borrar does it after Centros.Borrar has run. PerformClick is tied to the button's state: a WinForms button probably ignores it when it cannot be selected. That happens when the form has not been shown, when the tab holding the button is not the current one, or when the button is disabled. In those cases the refresh does nothing and LVC shows stale data. That is likely why this breaks when the form is driven without being displayed.

My fix is to call BCentroLista_Click(sender, e) directly, passing on the handler's own sender and e. The refresh then no longer depends on the button being clickable. Keeping the logic in that one handler avoids a second copy of the list-filling code. I still need to check that BCentroLista_Click ignores sender, since it will now receive the other button.

A test should open the card, select the centres tab and press Lista. It should then create a centre through FTercerosCentro, edit the selected one, and delete one with a Yes answer. After each step it checks LVC's contents, and at the end it checks TB_CENTROS.